When the method that looks up a stored picture or file by its ID hits an error partway through reading the encrypted database file, the file handle it opened is never closed. An exception can come from reading the header, from decryption with a wrong password, or from a corrupt or truncated file. The file then stays locked until the garbage collector gets to the stream. Later attempts to save, rename or reopen the database can then fail. The file should always be released when the lookup ends, whether it finds the entry, returns nothing, or throws.

Right now the method opens fsRead as a FileStream and reads the database head with CMyCrypt.GetDBFileHead. If there is a head, it builds a CMyCrypt from the password and the head's IV. It skips the head and limit sections, then skips past 16 plus iPicAllWriteSizeEnc bytes. After that it walks the entries, reading each one's resource number, name, ID, size and include flag. When the ID matches lID it reads the bytes and breaks. Otherwise it reads a size and seeks past that entry's data. The Close call comes only after all of this, as a plain statement, so any exception from the header read, the decrypting reads or the seeks skips it.

The fix I want is to wrap everything from the header read through the loop in a try, and move the existing close-and-null line into a finally. A using block is the other option the code suggests. But fsRead looks like a field or outer variable, since it is assigned without a declaration, and the existing style nulls it after closing. Keeping that exact line in a finally preserves the nulling and matches the rest of the class. The opening of the stream stays outside the try. If the constructor throws, there is nothing to close, and fsRead would only still hold an older value if it is a field. That needs a check.

Behaviour on the normal paths stays the same. A match breaks out of the loop, and the finally closes the stream before byt is returned. A missing head or no match returns null after closing. Exceptions still reach the caller; they just no longer leak the handle. A related method elsewhere in the class family has the same shape but no extra 16-plus-size skip, and it needs the same treatment. It is also worth checking other readers nearby, such as a path that closes fsW but not fsR, and icons from ExtractAssociatedIcon that are never disposed.

A test should point the method at a file whose head parses but whose body is truncated or read with the wrong password, so that an exception comes out. Afterwards, opening the same file for exclusive write should succeed. A second case should confirm that a found ID still returns the same bytes and that the file can be reopened straight away.